The shell-extension code that launches the batch converter and builds its "Batch Convert" menu is hard to read. It uses placeholder names like str2, str and fileName, and it builds the converter's argument string through a string array and string.Concat. The locals should carry names that say what they hold, and the command line should be written plainly. Behaviour must not change at all: the same registry lookup, the same command-line text and the same menu captions.

Right now the launcher reads the BIP value from the Software\BIPC\Paths key under HKLM into str2, which defaults to an empty string. If str2 is non-empty, it copies it into a second local, fileName, builds an array holding " -f ", a quote, the list-file path and a closing quote, concatenates that, and passes it to Process.Start. In AssembleMenu, a local str holds "Batch Convert", which feeds both the "&"-prefixed parent caption and the " &…..." child caption. None of this is wrong. The names just hide what the values mean. I'll rename str2 to converterPath, drop the redundant fileName alias, and write the arguments as one concatenation, " -f \"" + path + "\"". That yields exactly the same string as before, including the leading space and the quotes around the path. str becomes caption. The same tidying is going on in neighbouring files, such as renaming roolIntPtr and flag and inlining temporaries, so a lone rename pass fits.

The edge cases have to survive untouched. A missing key still leaves the path empty. An empty value still starts nothing. Paths with spaces stay quoted. A test should check that the argument string is byte-for-byte " -f \"<path>\"" and that the two menu captions are "&Batch Convert" and " &Batch Convert...". A cast to string on a non-string registry value would still throw, as it does now. I'm not changing that here.